When rewards are granted, the pet points and coins arrive after a short delay, but the analytics resource event for them is almost never sent. It only goes out if another reward batch asking for analytics happens to start before the delay ends, and then it follows that later batch's setting. Each batch should report pet points and coins exactly when it was itself marked for submission, so the analytics match what players actually received. Separately, the HUD's add-button visibility is not cleared when the other HUD flags are reset. It should be reset along with them.

In the reward method of HudManager, each pet-point and coin reward schedules a delegate through Timer.AddDelayFunc with goldDelayTime. That delegate adds the value and then checks m_submitReward together with GameEnviroment.Instance.EnableGA before calling GA_Wrapper.AddResourceEvent. The existing comment says m_submitReward is cleared at the end of the method, which is probably SubmitRewards. The delegate reads the field when the delay fires, so by then it is normally false and the event is dropped. If a second batch sets the flag in the meantime, the first batch reports under the second batch's setting.

The loop already copies its index into a local, index, so each callback reads its own reward. I'll follow the same pattern. I copy m_submitReward into a local, submitReward, before the loop, and have both delegates check that local. Each batch then keeps its own decision even when batches overlap. I would rather not stop clearing the field at the end of the method, because other code may rely on the reset. The delegates still read m_rewardItemType and m_rewardItemName, and EnableGA, when they fire. The item type and name could have the same overlap problem, so they still need a look.

Apart from this, the HUD reset routine clears m_toShowCoins, m_toShowHeart and the other visibility flags but not m_toShowAddBtn, so I'll reset it there too. A test should run the method with submission on, advance past goldDelayTime, and expect one GA event per pet-point and coin reward. With submission off it should expect none. With two overlapping batches that use different settings, each should follow its own.